In OpenData mode, when a refresh fetches draws that overlap ones already saved in the lottery's store, those draws are appended again, so the store ends up with duplicate lines. Each draw should be stored only once, so that counts and recent-draw results stay correct.

HistoryStore.smethod_7 currently calls File.AppendAllLines with every line it receives, whatever the file already holds. A refresh usually returns a window of recent draws, and that window overlaps what is already stored. Every overlapping draw is therefore written a second time. That inflates the count from smethod_10 and probably puts repeated draws into what the fetcher returns. Dropping repeats at read time would only hide the problem, and the file would keep growing. So I want the write to skip any line the store already has. I'll load the existing lines through LotteryHelper.smethod_41 into a HashSet. I only read the file when it exists. I'll append only the lines whose Add succeeds, which also removes duplicates inside the incoming batch.

The test seeds history with draws 1 to 10 and sets up a fetch returning 1 to 15, so the fetch overlaps the stored ones. It has to pin down that the store then counts exactly 15 and that the fetcher's Results equal draws 6 to 15, with each draw appearing once.